Save tests, and several other test suites, use bare numeric IDs for monsters and guides, such as 1001, 1002 and 7. A reader cannot tell what these numbers mean, and they can silently drift from the game's definitions. The tests should name the monster or guide they mean, so their intent is clear and they follow the game's definitions.

Right now the save round-trip test sends OnMonsterKilled with the literal 1001. It then checks that GetMonsterKilledCount(1001, 1) comes back as 1 after reload. The world tests and table tests use the same 1001 and 1002 literals, and the guide tests use 7 for a guide step. The game already has MonsterController.MonsterType with Octopus and Hydra. I'll reference those enum members, cast to int, since the event and the player info take int IDs. I'll do the same in the world, table and guide tests, referencing GuideID.GuideSevenFingerBreak for guide 7.

I'm keeping the cast at each call site rather than adding int overloads to the player API, so production code stays unchanged. The mapping is the part to watch. Octopus probably has to equal 1001 and Hydra 1002, because the table data is keyed by those IDs. That needs a look at the enum before swapping. The tests should still pin the same behaviour: one Octopus kill is saved and restored with a count of 1.